The epoch-timestamp getters for UpdatedDate and CreatedDate across the security business objects carry redundant casts, either to TimeSpan or to Double?, which add clutter and compiler or analyzer noise. Remove them throughout without changing any returned value, including the null handling.

Each _UpdatedDateTS and _CreatedDateTS getter subtracts the 1970-01-01 UTC DateTime from the stored date and returns TotalSeconds. In this file the difference is wrapped as (TimeSpan)(…) before .TotalSeconds is read. Subtracting two DateTime values already yields a TimeSpan, so that cast does nothing. Elsewhere the same getters cast to Double? or double?. The return type is probably a nullable double, and a plain double converts to it implicitly, so those casts are redundant too. The ternary forms return null on one branch, and that still needs a look. I expect the double branch to unify with null under C# 9 target typing, but I should confirm the language version before relying on it.

Behavior must stay identical. Subtraction still ignores Kind, so the date is read as UTC. Sub-second ticks stay as the fraction, and pre-1970 dates stay negative. A test should pin these down: 1970-01-02 gives 86400, 00:00:01.5 gives 1.5, a date before the epoch gives a negative value, and a null date gives null.